Dropping files onto the main window sometimes fails or acts unpredictably, because the dropped file list is read after the drop has already finished. Drops should reliably pick up the dropped files. The window created while handling a drop should also be released afterwards, so repeated drops don't leak resources.

MainForm_DragDrop starts a Task.Run that calls BeginInvoke, and only inside that posted delegate does it call e.Data.GetData(DataFormats.FileDrop). By then the handler has returned. The data object may already be released, so the file list can be unavailable. I'll read the FileDrop array into a local at the top of the handler, while the drop is still live, and let the delegate capture that array. The existing flow stays as it is: the delegate still runs on the UI thread, still does the "dragdrop" feature check, and still leaves the selection alone when the array is empty. A drop that isn't FileDrop would give a null array, and files.Count() would then fail. That case still needs a look.

Inside the allowed branch, the handler creates cmb, probably a dialog. It is never disposed. I'll dispose it at the end of that branch, which matches how dialogs are being disposed after ShowDialog elsewhere. A test should drop several files and check that the selection and text boxes are filled. It should also repeat the drop to confirm that a second use doesn't touch a disposed object.